Paste and drag-and-drop events from the add-in are unreliable in three ways. The paste event reports the destination document from the previous paste instead of the current one, so handlers see a stale name. When reading a range's markup fails partway, the temporary marker bookmark is left in the user's document. When the remembered selection length is unknown or larger than the cursor position, building the inserted range can go wrong. Paste handlers should see the document that was actually pasted into, no marker bookmarks should be left behind, and odd selection lengths should be handled gracefully.

Both RangeToXML variants add a bookmark named "DNDTumblerData" plus the tick count. They read the document's WordOpenXML and cut out markup that starts at or after the bookmark name and runs to the next "</w:r>". They call b.Delete() only as the last statement in the try. If IndexOf returns -1 and Substring throws, or WordOpenXML fails, the empty catch swallows the error and the bookmark stays in the user's document. So I'll declare the bookmark before the try, assign it inside, and delete it in a finally guarded by a null check. That covers the case where Bookmarks.Add itself throws. I'd rather not add Delete to the catch as well, because the finally runs on both paths and keeps the cleanup in one place.

In the paste path, eventdetails.dest is assigned after pasteEventHandlers fires and after Reset(). Handlers therefore read whatever dest held before. Setting dest to sel.Document.Name before raising the event fixes that. Moving it before Reset is also needed, because Reset probably clears or reuses eventdetails. That needs a look, but assigning before the raise makes the ordering question moot.

The range is built as doc.Range(Selection.Start - sellen, Selection.Start). sellen can be -1 when the copied length is unknown, or stale and larger than the cursor position. The first gives a start after the end, the second a negative start. I'll clamp sellen between 0 and Selection.Start. An unknown length then gives an empty range at the cursor instead of a bogus one. I keep the existing assumption that the cursor sits at the end of the pasted text. The clamp only keeps the range valid and doesn't try to work out the real span.

For tests, the existing paste test should record d.dest inside the handler, not after the call, and assert it equals doc.Name. Its "fg" XML check should still pass. Ideally a test would also confirm that no DNDTumblerData bookmark stays in the document after RangeToXML. The related selection-watcher tests, restart while running and logging the switch to the target document before the drop, sit alongside and should keep passing.